The cylindrical gear set does not yet provide its own factories and mode handling. It cannot build its gear designs from saved XML, including planet gears, or start new meshes and mesh designs. It also cannot create, list, select or delete micro-geometry designs. Without these, cylindrical sets cannot be loaded or edited like other gear set types.

Both micro-geometry modes (standard and advanced LTCA) should work, and any other mode should be refused. A newly created mesh should start at the pair's reference centre distance.

The base gear set class defines hooks for its subclasses. They cover creating gear designs from XML, creating meshes and mesh designs (blank or read from XML), building the analysis and detail objects, and managing the per-mode implementation details. This cylindrical set class has none of them yet. It only exposes things like `TLRT` over `IsActiveFE`, so loading a saved set or adding a mesh has nothing cylindrical-specific to call.

I'll add each override as a thin factory. For XML gears, the element name chooses the type: "CylindricalPlanetGearDesign" builds the planet class `KUM`, and anything else builds the plain `DZU`. A new mesh between two gears gets half the sum of their `YDL` values as its starting centre distance. That gives a sensible reference centre distance without asking the user first. The pair-creating hook returns nothing, so the `QYU` constructor probably registers the mesh with the set; I need to confirm that. I also need to check how `YDL` behaves for internal gears, because a plain half-sum assumes an external pair. The detail object from `EHL` gets its name from `OYY`.

For implementation details, only `MicroGeometry` and `MicroGeometryAdvancedLTCA` count. Listing by mode returns the micro-geometries from `BWKT(true)` for those two modes and an empty list for any other mode. Getting or setting the active detail goes through `IKL`, and every other mode throws through `JMV.EG`, matching the existing pattern. Deleting removes the detail from `microGeometries` and throws `InvalidOperationException` for any other mode.

Tests should pin down several things:
- A planet element yields `KUM` and a plain element yields `DZU`.
- A new mesh's centre distance equals the half-sum.
- Listing for a non-micro mode is empty.
- Get, set and delete throw for a non-micro mode.
- Set followed by get round-trips for both micro modes.